When the device window goes online, the status bar says Connected, but the user interface's online cover and the user authentication still treat the device as not connected because each asks by its own name. All three should agree the device is connected.

Today DtmConnectionState declares Online, Physical and OnlineWithoutFactoryData as separate members after DisconnectedDisturbed. The connected state is reported under one value, and the status bar shows it as Connected. So any caller that compares the state to Online, Physical or OnlineWithoutFactoryData gets false while the device really is connected. I could set the state to whichever name one consumer wants, or rewrite every consumer to compare against Connected. The first breaks the other consumers, and the second touches code whose names its users chose. Making the three names aliases of Connected keeps every caller's wording and removes the mismatch. I'll replace their separate doc comments with one comment that explains this.

Now several names share one value, and that has side effects I still need to check. Switch statements with a case for Connected and a case for an alias would not compile. Enum.ToString on such a value may return any of the matching names, so I need to confirm how the status bar gets its "Connected" text. Any stored numeric values for the old members also need a look. The test should go online and check that the status bar reads Connected and that the state equals all three names.